In RankedMode, the loop that copies each human hero's level onto the matching bot hero names its local variable `bothHero`. That is a typo for "bot hero" and makes the code confusing to read. It should be renamed so the name says what it holds, with no change in behaviour.

The loop walks the heroes of `target`'s current army. For each index it finds `humanHero` among `origin.units`, using the name at the same position in `origin`'s current army, and finds the bot's unit in `target.units` by name. It skips the index if either is null. Otherwise it sets the bot unit's `level`, `auto_level` and `power_level` to the human hero's level. The variable holding the bot's unit is called `bothHero`, which reads like "both heroes" and hides that it is the bot side, the counterpart of `humanHero`.

This is a purely local rename to `botHero`. It touches the declaration, the null check and the three assignments. The lookups, the null guard and the copied fields stay exactly as they are. The variable is local, so nothing outside the method can refer to it and no other file needs to change. No new test is needed. Existing coverage of ranked level matching, if there is any, should pass unchanged. A compile is the main check that every use was renamed.